In the game form, the centered text for the executed item count is placed using the view's horizontal origin instead of its vertical one, so it lands at the wrong height. The right soft key label is also chosen from a different state value than the left label. Both should be consistent.

The item-count text's vertical position is computed as VIEW_X + VIEW_H / 2, then moved up by 6. Mixing the X origin with the height is clearly a slip. It only looks right when VIEW_X happens to equal VIEW_Y, so I'll base it on VIEW_Y. A test should check that the text's y equals VIEW_Y + VIEW_H / 2 − 6 when the two origins differ.

In the soft-label block, the left label is decided from the local `state` (index 13 when it is 0 and flag 0x10 is set). The right label, however, tests the member `state_ == 2` together with `buildRoadStartX_ != -1`. Whenever the local `state` and `state_` disagree, the two labels describe different states. I'll make the right check read the local `state` too. Then, with local `state` at 2 and a road start set, the right label is index 0x12 regardless of `state_`.

While I'm here, I'll drop the `kairo.unity`, `kairo.unity.som` and `menu` usings. They appear unused in this file, but I still need to confirm that it builds without them.